The price-handling code writes zero as `new decimal(0)` wherever it starts a price or checks whether one is set. That covers the default in the price lookup, the "price has been set" test, and each of the nine per-type checks that decide whether a stored price may be replaced. The bill-of-materials totals export starts its running total the same way. It works, but it is noisy and reads as if something unusual were happening. These should read as ordinary zero comparisons so the logic is easier to scan. Behaviour must stay exactly the same.

Right now the price lookup starts `price` as `new decimal(0)`. It then fills it from whichever `pricetype` case matches. It only returns `(double)price` when `price != new decimal(0)`, and otherwise falls through to the buy or sell secondary options. The setter works the same way. For each of BuyMedian, BuyMean, BuyLow, BuyHigh, SellMedian, SellMean, SellLow, SellHigh and SellOptimal, it writes `(decimal)price` into `priceRow` only when the current value equals `new decimal(0)` or `overwrite` is true. Elsewhere, the bill totals code starts `totprice` the same way. Every one of these constructs a zero through the constructor instead of using the decimal literal.

I'm switching every one of these to `0m`. I considered `decimal.Zero` too. Both are the same value, but `0m` is shorter and reads naturally inside the nine near-identical checks in the setter.

The one thing to be careful about is semantics. Decimal equality compares numeric value, not scale. So a stored `0.00m` still counts as "unset", exactly as it did against `new decimal(0)`. The `!=` test in the getter also keeps the same fallback behaviour. The `overwrite` short-circuit and the `(decimal)price` casts stay as they are. The `BasePrice` early return also stays as it is. I am not touching how a real price of zero is treated: it is still indistinguishable from "not set", as before.

I'll also look over the rest of the project for other `new decimal(0)` uses so the style is consistent. The totals initialiser is one I'm changing alongside this.

For tests, a few cases should pin down that nothing moved. In the getter, a zero price should still fall through to the secondary source, and a nonzero price should still come back as a double. In the setter, a zero field should get filled. A nonzero field should be left alone unless `overwrite` is set, and replaced when it is. A field holding a zero with extra scale should also count as unset.